The final message box says "Se crearon N accesos directos en el Escritorio", but N is the number of executables found, not the number of shortcuts actually made. When a shortcut with the same name already exists on the desktop, no new one is created, yet it is still counted. This happens on a second run, or when two programs share a file name. The message should report only the shortcuts really created this run, so users are not misled.

Right now the main routine collects paths into exesEncontrados and calls CrearAccesoDirectoEnEscritorio for each one. It then shows exesEncontrados.Count in the message. The helper is a Sub that returns early when File.Exists(shortcutPath) is true, so the caller can't tell a skip from a creation. Since shortcuts are named only by GetFileNameWithoutExtension, both a rerun and two same-named exes in different folders hit that early return, and the count is too high.

The simplest fix is to make the helper a Function returning Boolean: False on the duplicate check, True after shortcut.Save(). The loop then keeps a local counter, and the message uses it. I considered checking File.Exists in the caller before calling, but that splits the duplicate rule across two places. Another option is counting new .lnk files on the desktop, but that is indirect. If shell.CreateShortcut or Save throws, the exception still propagates as before. I'm not adding error handling here. The message text itself stays the same apart from the number.

A test should run the routine once on a folder holding two exes with the same name and expect the message to report 1. It should then run again and expect 0. The new DialogAnswerer can capture the text through LastMessage.